In SoftUpdateGame, the field holding the eight card values, each appearing twice, is named `list`. That generic name says nothing about what it holds and makes the shuffle code harder to read. The field should get a descriptive name, with no change to how the game behaves.

Right now the shuffle routine clears `randomList`, copies `list` into a temporary list, and draws without replacement. A counter runs from 1 while it is less than or equal to `list.Count`, so `randomList` ends up as a shuffled copy of the 16 values. The problem is only readability: beside `randomList` and `tempList`, a field called `list` reads like scratch storage, not the fixed set of card values. I'll rename it to `cardValues` and update every use: the `AddRange` source, the loop bound, and the comment that names the field. I'll keep the `List<int>` type, the initializer contents and the loop logic as they are, so the draw count and card set don't change.

The field has no access modifier, so it is private to this class. Other scripts probably don't touch it, but a project-wide search is still worth doing, and a serialized Unity field named `list` should be checked too. A test should confirm that the shuffle still produces 16 entries with each of the values 1 through 8 appearing exactly twice.